The Debug application has CSV data logging, but there is no way to switch it on when launching Normevex.Client.exe from the command line. The other applications take their options on the command line, for example Maintenance's downgrade prohibition, yet Debug always starts with its defaults. I want a `--log` switch so that `Normevex.Client.exe Debug --log` starts the debug application with CSV logging turned on. The switch should also appear in the usage text, so people can find it without opening the source.

ConfigModule parses the arguments into properties such as ProhibitFirmwareDowngrades, SetClock and RebootTest. CreateModule then builds the chosen application's module. For "Debug" it currently returns a plain `new DebugModule()` with nothing set, so no command-line setting can reach it. DebugModule probably already has a settable UseLogging property behind its CSV logging. I still need to check that it exists and is writable before the object initializer can compile.

I'll follow the existing pattern. A bool UseLogging property with a private setter goes on ConfigModule, set by a `--log` case in the switch. CreateModule passes it through with an object initializer, `new DebugModule { UseLogging = UseLogging }`. That matches how MaintenanceModule evidently receives ProhibitFirmwareDowngrades. Another option would be for DebugModule to read the arguments itself. I won't do that, because ConfigModule is meant to be the single place where arguments are interpreted. The flag takes no value, so it doesn't go through Value(args, ref i). Like the other boolean flags, `--log` is accepted for any application but only has an effect for Debug; the other modules simply ignore it. Both the class's doc comment and the Usage string need the new flag, or the printed help will drift from what is parsed.

The existing test covers Maintenance's option and RunOnce returning no module. I'll widen it to parse `Debug --log` and assert two things: Parse succeeds, and CreateModule returns a DebugModule whose UseLogging is true. That pins both the parsing and the handoff, which are the two places this could quietly break.